This prescription form has small readability problems. `StartEditing` calls for the quantity and direction editors cast each editor to `Control`, and that cast adds nothing. The invalid-date handler also uses a short, misleading local name, `dTxB`, for the date picker. I want the code cleaned up so it reads clearly, with no change to behaviour.

The form handles the ListView's sub-item click for columns 3 and 4. It adds `quantityEditor` or `directionEditor` to the form's `Controls`, then calls `lv_MedicineOfPrescription.StartEditing` with the editor explicitly cast to `Control`. `this.Controls.Add` already takes these editors without a cast, so they are controls, and the upcast to `Control` is probably implicit at the `StartEditing` call as well. I should still check the `StartEditing` overloads, because the cast could be choosing between overloads. If there are none, the cast is noise.

In `dTP_DateSetPrescription_InvalidDate`, the sender is cast to `ExDateTimePicker` and stored in `dTxB`. That name hints at a textbox, so I'm renaming it to `dateTimePicker`. The null check, the message "Không đúng định dạng ngày(dd/mm/yyyy)." and the `Focus()` call stay the same. A related form has a similar redundant cast in an `Add` call, and that gets the same cleanup. No new tests are needed. The point to confirm is that it compiles and that column 3 and 4 edits still open the right editor.